The scope renderers read the configuration word and the bitmap data using bare numbers: 54 for the header size, 0xF000 (or 61440) for the display-mode bits, 0x800 or 2048 for the draw-style bit, and 0x100/0x200/0x300 (or 256/512/768) for the grid scale. The same values appear in hex in some files and decimal in others, while named flags already exist for some of them. This makes the code hard to read and easy to get wrong. Every such number should be a name that says what it means, and rendering should not change at all.

In this renderer, each BMP drawing path starts reading at byte 54 to skip the bitmap header. It masks `m_Config` with 0xF000 to choose the data layout. The code then switches on 0x1000 through 0x5000 for BMP, RGB, BGR, RGBA and BGRA input. Inside each per-pixel loop it masks with 0x800 to choose between the side-by-side parade, where `cx` spans a third of `m_windowWidth`, and the other layout. At the end it masks with `GL_LAC_RGB` and switches on 0x100, 0x200 and 0x300 to pick `GridListPer`, `GridListIRE` or `GridListRGB`. The label code does the same switch when it prints the scale text. The first BMP path already compares against the named `GL_DRM_BMP` while the other paths use 0x1000, so the two styles sit side by side.

The problem is readability and consistency, not behaviour. A reader has to know that 0x3000 means BGR points and that 0x800 is the quad/parade bit. The sibling scope files spell the same values as 61440u, 2048, 256, 512 and 768, so searching for a flag's uses does not find them all. I will use a named constant for the header offset (`BMP_OFFSET`), one for the display-options mask (`MASK_DISPLAY_OPTIONS`), and the `GL_DRM_*` and `GL_LAC_*` flags for every case label and bit test. That way each comparison says what it checks.

I could have added a small helper that returns the display mode, or turned the modes into an enum. An enum would mean casting `m_Config` at every switch and would touch the sibling files' switch statements more deeply. A helper would not remove the literals inside the per-pixel loops. Plain `uint` constants drop straight into the existing `switch (method)` and `if (method == 0)` checks. In the sibling file that does `switch ((int)uMaster_Config)`, the casts can go once the case labels are `uint` constants. So every constant must be a compile-time `const uint`, or the case labels will not compile.

The edge cases are all about values. `MASK_DISPLAY_OPTIONS` must equal 0xF000 and `BMP_OFFSET` must equal 54. In this file the 0x800 bit is tested under the name `GL_LAC_RGB_QUAD`. The vector scope tests what is probably the same bit as `GL_LAC_VTR_CLR`, so both names need to resolve to 0x800, and I should check that. `GL_LAC_RGB` serves both as the mask and as the case for the RGB grid. That only works because `GL_LAC_PER` and `GL_LAC_IRE` are 0x100 and 0x200 and fall inside that mask. The 24-bit BMP row padding expression stays the same apart from the offset name. I am deliberately not touching the misleading "32 bit, blue first" comment on the BMP case, because that would be a different change.

Other files need the same treatment: the vector scope uses 8 for the 75% saturation flag, 2048 for the colour bit and 256/512/768 for grids. The luma waveform uses 61440u, 8192, 12288 and 16384. The histogram's `PrepareData` uses 54 and 61440u. Wherever the shared constants are declared, `BMP_OFFSET`, `MASK_DISPLAY_OPTIONS` and any missing flag names have to be added with the exact old values.

A test should pin the numeric value of each constant against the literal it replaces, so a later edit cannot quietly shift a bit. It is also worth rendering or preparing data from a small known 24-bit and 32-bit BMP, and from raw RGB/BGR/RGBA/BGRA buffers, under each grid setting. The results, including the histogram arrays, should be identical to what the code produced before.